In the user control that keeps the DALI ballast grid in step with the driver list, two blocks reconcile the grid's binding source against an up-to-date list: one after an address change, one in a later operation. Both loop over their removals and additions with variables named item2 and item3. Those names say nothing and sit next to lambdas that already use item, so a reader can't easily tell stale drivers from new ones. I want the loops to read clearly and the behaviour to stay exactly the same, since this grid logic is easy to break.

Both reconciliation blocks work the same way. They build itemsToRemove from the DaliDriverInfo entries in daliBallastInfoBindingSource that have no == match in upToDateList, and remove each one. Then they build itemsToAdd from the entries in upToDateList that have no == match in the binding source, and add each one. The comment in the second block notes that adding comes after removing, so the second check runs against the trimmed grid. The foreach variables are item2 and item3. Why they carry numeric suffixes is unclear. The suffixes make it look as if there are three related things named item, and the lambdas in the same statements do use item and x.

I'm only renaming the two loop variables, to staleDriver and newDriver, in both places. That way the loops say what they hold: entries the grid should no longer show, and entries it should start showing. I'm leaving the lambda parameters alone. They are local to short predicates and read fine. I'm also not pulling the duplicated reconciliation into a shared helper, even though the two blocks are plainly copies. That would change structure and call flow, and I want this edit to be purely cosmetic and easy to review. Merging them can be a separate step.

Nothing outside these loops refers to the variables, so nothing else needs to change. The new names must not clash with any local in the enclosing methods, and the compiler will catch that if they do. Behaviour has to stay identical: the order of removal and addition, the == comparison, and the ToList snapshots all stay as they are. A test for the reconciliation should check that entries missing from the returned list leave the grid, new ones appear, and matching entries remain. It should pass the same way before and after the rename.